The periodic rewrite timer ignores the minutes the user enters. Integer division truncates to whole multiples of 20 minutes, and any value below 20 gives a zero interval. A 30-minute setting fires every 20 minutes. The timer should fire after exactly the number of minutes requested. Separately, the read-error message names the wrong configuration file and should name the one actually read.

Right now attivazione_timer stores tempo in k and computes k / 20 * tempo_millisecondi. The division by 20 happens first, in integers, so 30 becomes 1 and then 1200000 ms. Anything under 20 becomes 0, and that zero interval is handed to clock.Interval. The fix is to multiply first and divide after: tempo * tempo_millisecondi / 20. tempo_millisecondi represents 20 minutes, so this gives tempo minutes exactly. I could replace the constant with a per-minute value, but keeping tempo_millisecondi and reordering the arithmetic changes the least.

Overflow needs a check. At 1200000 per 20 minutes, int arithmetic probably stays in range for the form's upper bound of 1440 minutes, though that is worth confirming. The doc comment has to describe minutes instead of the truncation example. The READ ERROR string should name LanlaVex_Config.txt. A test should read clock.Interval for inputs such as 1, 20 and 30 and check that each equals minutes × 60000.